The scrolling row list used by the editor windows exposes its operations under cryptic names like d, a and a set of A overloads. Callers can't tell clearing, appending, inserting, finding or removing a row apart. It needs readable method names so editor code is understandable and harder to misuse.

The class in Gameplay keeps a myRows list and has five public methods. d clears every row without destroying it. a(BaseObject) returns the row's index, or -1. A has three overloads: one appends at the bottom, one inserts at an index, and one removes a row without destroying it. The only thing telling the A overloads apart is the parameter list. A call like A(cameras[k]) looks almost the same as A(childrenCount, cameras[k], 0.45f), yet one removes and the other inserts. I'll rename them to clearRows, addRow, indexOfRow, insertRow and removeRow. Each has a distinct name that matches its summary comment, so no overload is ambiguous any more. The bottom-append method has to forward to insertRow, not call itself by name.

This is a pure rename, so behaviour stays the same. Every caller has to move over: the sequence editor window and the layer part container window. While editing the sequence window I'll also drop a redundant (TreeRow) cast in addChildRow. A test should check that clear, add, insert-at-index, index lookup and remove give the same row order as before.